There is no end-to-end coverage of the menu flow yet. We need tests that boot the start scene, reach the main menu and then drive it. They should move focus with the arrow keys, confirm with Jump, go back with Escape, click level buttons and check the screen switches, fades and sounds. Each test must start from a clean state, because game settings, level loading and time scale leak between tests.

Host.Reset currently clears some statics, such as the Languages fonts, default font and run count. It leaves GameSettings alone: state, difficulty, audio mode, 3D effect and auto_unlock are untouched. It also leaves StartLevelLoader's loadLevel and setVictory alone, and Time.timeScale. A menu test that changes difficulty, unlocks levels or pauses time would silently affect the next one. So I reset these to their defaults. I set auto_unlock to a clone of levels, not the array itself, so that mutating it cannot corrupt the source list. I set timeScale to 1 because a fade or pause might leave it elsewhere.

Every menu test needs the same opening: reset, register the scenes, load scene 0, run until loadedLevel reaches 1 within 100 steps, let the menu settle for a few frames, then find the GLInterface. I put that in one helper so tests don't duplicate it. I also add a Center helper that returns the centre of an Element2D's rectangle by name, so clicks can target buttons like LEVEL_0. The scene setup also needs Escape bound on the loading screen's back button, and the level captions need highlight and disabled content. The first test should confirm that DownArrow twice focuses LEVEL_1 with the movefocus sound. Jump should open Planet_1's loading screen and Escape should return to the main menu. Clicking LEVEL_0 should load Space_1 with a visible black fade and the click sound, and no exceptions should be logged.